The area card in the store never settles after it is requested. Once an area card update is asked for, the shower keeps re-requesting area info every frame. The startup code also clears the puppy card flag instead of the area one. A request should trigger exactly one area info fetch and redraw.

In Update, while GlobalX.StoreUpdateCardArea is true, AreaShower sets GlobalX.GetAreaInfo to true. Nothing here ever clears the request, so it fires again every frame. GetAreaInfo is probably raised over and over, and the card redraw tied to AreaInfoUpdated may keep repeating. The initialisation clears GlobalX.StoreUpdateCardPuppy, which looks like a copy-paste slip. It leaves the area flag in whatever state it had before and wrongly clears the puppy's pending request. I'll clear StoreUpdateCardArea both at start and right after raising GetAreaInfo, which makes the flag a one-shot request. Having the fetcher clear it instead would also work, but consuming it where it is read keeps the handshake local. The comment should say the request raises GetAreaInfo once.

The other changes are related but separate. StoreMenuController's previous-area wraparound now checks for 0 instead of -1, so stepping back from area 0 goes to 4. PuppyShower reads PuppyInfoNumber for its sprite choice. A test should pin down that one request sets GetAreaInfo on exactly one frame and that the puppy flag is left alone at startup.